Where the app loads an image from a stream and crops it to the target resolution, the code casts the result of Image.createImage to Image, even though it already returns Image. The casts add noise and hint at a type mismatch that doesn't exist. The loading and cropping should stay exactly as they are, just without the casts.

In this block, once imageInputStream is non-null, the code calls Image.createImage on the stream. It reads the height and width, works out startX and startY to center-crop against resX, and calls Image.createImage again with the crop rectangle and a transform of 0. Both calls are cast to Image. Since the variable is typed Image and the factory probably returns Image already, the casts are redundant. They suggest one of the overloads returns something looser, which would be misleading.

I'm dropping only the two casts. Argument order, the 0 transform, the crop math and the IOException handling all stay the same. If any createImage overload turns out to return a base type, the build will flag it right away, so compiling is the real check. Behaviour doesn't change. A test that crops a wider or taller stream image should still give the same centered dimensions.